In the player list, the selection-order numbers on panels come out wrong or go missing. Selected players are matched to panels on the wrong identifier field. Each selected player's panel should show its selection position reliably, even when a panel's Player object was replaced.

The loop in PlayerListSelectionManager skips panels whose panelTmp or mPlayer is null. For each remaining panel it searches m_selectedPlayers and compares m_PcFootballerID on both sides. On a match it calls updateIndexText with the 1-based position and breaks. The comment says matching is by ID rather than by reference, so a replaced Player object still gets its number. That idea is sound, but m_PcFootballerID is probably the wrong key for owned players. It may repeat, or be unset, across distinct owned footballers, so panels collide or never match. m_OwnedFootballerID should identify the specific owned instance.

I am keeping the ID-based approach and not switching to reference equality, because the comment's reason still holds. I am only changing the field and updating the comment to match. I still need to check whether other matching in this class or its callers uses m_PcFootballerID the same way. A test should select two owned players that share a PC footballer ID and check that each panel shows its own index. It should also check that a panel whose Player object was swapped keeps its number.